The binding selector dialog only knows the binding type and the store. It has no idea which object and property the binding is for. Callers therefore cannot narrow the offered sources to what fits that target, such as leaving out variables that are already bound. They also cannot hide the binding text or let the user pick several objects at once, one binding each. The dialog needs to receive that context.

Today BindingSelectorDialogOptions is built from a BindingType and a StoreInfo, with SelectedScreenOption and ScreenOrContentId settable afterwards. Nothing in it says what the binding targets. The dialog therefore shows the same list for every property and always behaves as a single-choice editor with its text. BindingTarget now carries ObjectType, SubType and ParentIds, and BindingService can query bindings by target. The dialog options should carry the target's kind, its variant (an alarm's record type, for instance) and the property name, so the dialog can use that lookup.

I'll add a constructor that chains to the existing (bindingType, storeInfo) one, so current callers keep working. TargetType, TargetSubType and TargetPropertyName are get-only because they identify the target. ShowBindingText defaults to true, which keeps today's look. AllowMultiSelection defaults to false. Filters is a settable collection of PageFilterItem, so a caller can pass something like "exclude already-bound variables" as a filter instead of the dialog hard-coding it. TargetSubType may be null. The view model and its callers still need a look so they pass and honour these options. Tests should check that the new constructor keeps the type and store, and check the two defaults.